The weighted word list file gets corrupted when a shorter list is saved over a longer one: the tail of the old file stays behind, and the next load reads stale or half-cut lines and can fail. A malformed line also makes loading throw while the file is still held open. Saving should leave exactly the current list on disk, and a failed load should not keep the file open.

Today FlushList opens the file with FileMode.OpenOrCreate and writes from the start without truncating. When the new content is shorter than what is already there, the old bytes after the written part stay in the file. On the next load those leftovers come back as extra entries or as fragments. A fragment with no ';' makes pair[1] index out of range. The load path has its own problem. It closes the reader and stream by hand at the end, so any exception inside the loop skips those calls and leaves the handle open until the collector gets to it. A later open of the same path could then probably fail.

For saving, I'll switch to FileMode.Create, which truncates an existing file. I could call SetLength(0) after opening, or rewrite the method around File.WriteAllLines. Create is the smallest change and keeps the writer loop as it is. For loading, I'll wrap the FileStream and StreamReader in using blocks so both close even when parsing throws. Parsing stays the same: a bad line still throws, and a ';' inside a word still splits it wrongly. A test should save a long list, then a shorter one, and check that reloading gives exactly the shorter list. It should also check that after a load fails on a malformed line, the file can be opened again right away.